The product spreadsheet import test overwrites the shared price-group setting, `Generico.GrupoPrecos`, and restores it afterwards. That global change can leak into other tests that run at the same time and make them flaky. The test should check the import without touching process-wide state and still pass.

Today the import test saves `Generico.GrupoPrecos`, forces it to "01" so that new products land in the group the seed holds, and puts the old value back in the `finally`. That is a static that other tests probably read. Under xunit, other test classes can run at the same time, so a test in another class can see "01" while this one runs. The restore only covers the end of the test, not the time in between. The forcing is probably no longer needed: the preset the business rules apply should already match the seeded group. I still need to check where that preset comes from before I trust it.

So I drop the save, the override and the restore, and leave the rest as it is. That means the cleanup of TSTP11–13 before and after, and the deletion of the spreadsheet. I would rather rely on the configured preset than add locking or per-test isolation around a global. The test should still pin down that the two valid rows import into a price group the seed knows, and that the "XYZ" unit row is rejected. If the preset ever differs from the seed, this test should fail loudly rather than hide it.